The charge regeneration cell tutorial step breaks when the player's squad has no regeneration vault module. The step looks the vault up in the squad and then reaches straight into its input jack, so a run without the vault fails with a null error as soon as the step starts. It fails again when markers refresh and when the step closes. The step should still work without a vault: it should guide the player through the generator part alone and clean up properly on close. Otherwise the tutorial can break in runs whose squads are built differently.

Today, on start, the step finds the regeneration vault with a Find over the squad's modules. It takes input 0 from the vault's inputJackConfig, stores it in _inputJackRegenerationVault and subscribes RefreshFulfilmentStatus to that jack's WiringChanged. The generator is looked up the same way. The marking method sets IsMarked on both jacks' cursors based on IsConditionFulfilled. On close, the step clears both markers and unsubscribes both wiring handlers. Every one of these paths assumes the vault exists. When Find returns nothing, the very first access to inputJackConfig throws, and the close path would throw as well.

I'm handling a missing vault instead of aborting the step, and I'm following the pattern used in the dual generator step. There, a missing module is wrapped in a guard at start and the close method returns early. Here I can't return early in one place, because the generator jack still has to be marked, unmarked and unsubscribed whether or not the vault is there. So I wrap only the vault parts. At start, the jack lookup and the subscription go inside an if on _regenerationVault. The marker writes in the marking method and the marker reset and unsubscribe in close each get a one-line guard. Guarding on the module rather than on the jack field means the check mirrors the Find result directly.

The generator is still dereferenced without a guard. I'm leaving that as it is for now, but it is probably worth a separate look if squads can also lack a generator. I haven't checked how IsConditionFulfilled treats a missing vault here. It probably still needs a look, so that the step can actually be completed with only the generator wired, the way the dual generator step treats a missing module as fulfilled.

A test should start and close this step on a squad with no regeneration vault and expect no exceptions. It should also check that the generator jack's marker follows fulfilment and is cleared on close. With a vault present, the existing behaviour should be unchanged: both jacks are marked, and both handlers are removed on close.